In the transcript view, received server replies are almost always drawn in the error colour, even when the reply is a normal success. Replies with 2xx or 3xx status codes should appear green and the rest red, so users can tell at a glance where a session went wrong.

The colour switch for TranscriptType.Received picks green only when the line starts with "2" or "3". The received lines that reach it probably carry a "<-- " direction marker ahead of the status code, so that test almost never matches, and nearly every reply falls through to the red branch. The fix is to check for "<-- 2" and "<-- 3" instead, matching the prefix the transcript is written with. I'm keeping the prefix literal in this check rather than trimming it off or parsing the status code. That is the smallest change and it keeps the colouring tied to the displayed text. The catch is that if the prefix format ever changes, this test has to change with it, so I should confirm where Received lines are written.

Related work elsewhere makes raw message content use explicit "\r\n" line endings instead of AppendLine. That is probably part of the same protocol-faithfulness cleanup and not something this colouring depends on. A test should check that "<-- 250 OK" and "<-- 354 ..." come out green, while "<-- 550 ..." and a line without the prefix come out red.